The trait info panel fills its name and description labels with its own copy of the text-update steps, while other labels go through a shared routine. The panel should show trait names and descriptions exactly as other labels do, so that a later fix to text updating also covers it.

Today `INI` in `TraitInfoClass` sets the sprite, then, for `trait_name` and `trait_descr`, assigns `text`, sets `maxChars` to the text length and calls `Commit()`. The name comes from `res.traitsDescription[traitCode]["Name"]` and the description from `res.localization["traits"][traitCode]`. The same three-line sequence is copied across many widgets, such as the price labels, amount counters and menu descriptions. `creatureGUI.SetText` already exists and the attributes menu uses it, so I call it here for both labels rather than add yet another local helper. I still need to check that it sizes `maxChars` to the new text before committing, because a label whose buffer is shorter than its text would cut the text off.

The lookups stay as they are, so a missing trait key fails exactly as it does now. The other label writers that repeat this pattern should move over in the same pass, so the behaviour stays uniform. A test should call `INI` twice with traits whose names and descriptions differ in length, and check that each label shows the full new string and none of the old one.